When crawl pages arrive on a background thread before the tree view's model exists, the code creates a TreeModel and assigns it to treeViewAdv.Model from that worker thread. The tree model should only ever be created and bound on the UI thread, so that early pages do not touch the control off-thread.

Right now the method makes sure DicCrawl exists. Then, if model is null, it creates a new TreeModel and assigns it to treeViewAdv.Model, all before it checks InvokeRequired. When a page comes in from a crawler thread before CreateNewModel and BindModelInUI have run, the control's Model property gets set off the UI thread. The existing comment expects the re-entrant call through Invoke to find the state already set, and that is exactly the off-thread assignment I want to remove.

The smallest fix is to guard the null-model branch with !InvokeRequired. On a worker thread the branch is skipped, the method re-enters itself through Invoke, and the same check then creates and binds the model on the UI thread. I'd rather do this than move the creation into the invoke branch, because keeping one code path avoids duplicating it. I also need to update the comment to describe the new flow.

The DicCrawl initialisation still runs before the InvokeRequired check, so it can still run on either thread. That probably needs a look of its own.

A test should call the method from a background thread while the model is null. It should assert that the model gets created and assigned on the UI thread, and that a second call does not replace the existing model.